When a project's PDF report includes an actual value that the unit never delivered, the value comes back null and the report does not render it cleanly. Such fields should print "-" the way disabled entries already do. The test fixture should include a case that covers this.

In the actual-values row, the report code draws p.Value into the 285-wide rectangle whenever IsElementEnabled or IsElementEnabledStyle is true. The only fallback to "-" is for disabled entries. A read-only parameter whose register does not exist on the unit is probably still enabled but has a null Value. That null goes straight into DrawString. The simplest fix is to add a null check to the existing condition so the "-" branch handles both cases. Substituting an empty string elsewhere would leave a blank cell and spread the special case around. The same generator also needs a dispose of MyGfx before a new page is created and before saving.

For the test, I am adding a ReadOnlyParameterString "Zusatzmodul" under the Temperaturen group with ParaId 999. The unit has no such register, so its value reads null. The test should pin down that the report still generates and that this row shows "-" next to the normal Zulufttemperatur value.